The online scores list breaks when the server sends back fewer than ten name:time pairs. It throws an index error instead of showing what it got. Times also show the wrong fraction: 125.37 s appears as 02:05:036, not 02:05:370. The list should show whatever pairs arrive, with correct millisecond digits.

Right now ScoresFromInternet splits the reply on ":" and always loops 20 times, with even indices as names and odd indices as times. A short leaderboard therefore runs past the end of the array. I want the loop to stop at 20 or at the number of complete pairs, whichever is smaller, so I bound it by array.Length minus array.Length % 2. That drops a trailing name that has no time after it. A plain array.Length bound would keep that dangling name, and printing a name with no time would misalign the names and times. The fraction has a separate bug: it is computed as t * 100 % 100, which gives hundredths, but the format pads it to three digits. So .37 comes out as "036" or "037" (float truncation makes it uncertain) when it should be "370". Switching to t * 1000 % 1000 makes the value match the three-digit field.

ScreenHUD has the same loop and the same fraction code, in its score parsing and in its timer text. TimerCount has the same fraction code. All of these need the same fix so the formatted times agree wherever they appear. A test should feed a leaderboard with fewer than ten pairs and run both ScreenHUD and ScoresFromInternet on it. It should then check that no exception is logged and that 65.25 s renders as 01:05:250.